SkateScriptBack's inputControl still has dead and roundabout code. A counter is incremented but never read. The board-level drag plane is built from a renormalized Vector3.up and a field-by-field copy of the skate position. Further down, a per-touch plane point is computed from the camera offsets and never used. The sibling skate scripts are being tidied the same way. The aim is to remove this noise so the input code is easier to read, with behaviour left exactly as it is.

In inputControl, fingNumFound is declared, then bumped once for each touch marker it processes after setting direction and start. Nothing reads it, so it is pure noise. The plane used to project touches to board height is built from Vector3.up.normalized and a new Vector3 copied component by component from Skate.position. Vector3.up is already unit length, and Vector3 is a value type, so constructing the Plane directly from Vector3.up and Skate.position gives the same plane. In the later loop over touchObjects.Keys, plPoint adds the x/y/z cam and dop-cam offsets to the skate position, but only the camera ray and RaycastHit follow it and nothing uses the point. So I remove the counter, collapse the plane construction, and drop the unused plPoint.

This matches what SkateScript1 and SkateScript2 get: their unused gh counters go, and their planes become new Plane(Vector3.up, Skate.position). I am keeping this file to deletions and the plane simplification rather than renaming other locals. Before deleting plPoint, I still need to check that no later line in that foreach reads it. The rayPoint comment about drags being measured at board level stays accurate. A test, probably a play-mode one, should confirm that for a fixed camera and touch position, rayPoint, the drag direction and the camera offsets match their earlier values, including the clamps on the near-marker offset.